EnemyAlert loads the "TowerAttRangeLine" material through Addressables every time it is set up, but it never releases that load. Each alert that is created and torn down leaves the asset referenced, and over a session memory and ref counts build up. Tearing down an alert should free its material load.

Right now Init calls Addressables.LoadAssetAsync<Material>("TowerAttRangeLine") and attaches the Completed callback straight onto the returned handle, which assigns handle.Result to m_LineRenderer.material. The handle is never stored anywhere, so nothing can ever release it. The teardown method destroys m_LineRenderer and nulls the field, but the asset's reference count is never decremented. I'll keep the handle in a field (m_MaterialHandle) and subscribe to Completed through that field. In teardown, after the line renderer is destroyed, I'll call Addressables.Release on it. That order matters: the material only lives on that renderer, so releasing it afterwards can't leave anything drawing with a freed asset. Storing the handle is simpler than keeping the Material and releasing by object.

I still need to check one edge case. If teardown can run before Init, the handle would be default, and releasing it may log an error. If teardown can run twice, it would release twice. The same fix pattern applies to HourGlassTowerEff and OrnamentManager. A test should confirm that the ref count of "TowerAttRangeLine" drops back after an alert is initialised and then torn down.